The nested collection type inside FTCircuit that holds a circuit's components goes by an unclear name, _c15b_. It appears in many method signatures, local variables and constructor calls across the table and list generation code. That makes the code hard to read and to search. We want the type to carry a descriptive name that says it is a list of components, used the same way everywhere it is referenced. Behaviour must stay exactly as it is.

The nested generic type FTCircuit._c15b_<FTComponent> is the list that holds a circuit's components. It is returned by and passed into post-processing routines such as _f2f9c_, _f2fc2_, _f2fb4_ and CVPostProcess. It is enumerated through its nested Enumerator, extended with AddRange, and built with a capacity plus a second argument taken from _fea7_. None of that tells a reader what the type is. I am renaming the type itself to ComponentList. The alternative is to hide it behind a using alias in each file, but that would leave the odd name in the declaration and keep two names in circulation. The rename touches no logic. In this file the method signature, the result and newTables locals, the re-creation of newTables after AddRange, and both using-Enumerator blocks simply switch to FTCircuit.ComponentList<FTComponent>.

Every reference has to change together, or the build breaks. Inside FTCircuit the bare name is used. Outside it the qualified FTCircuit.ComponentList form is used, including in the sibling files with _f2fb1_, _f2fb5_ and the placeholder-circuit construction. The declaration of the type and any uses in files I have not opened still need a look; a project-wide search for _c15b_ should come back empty. Reflection or serialized type names could depend on the old name, so that is worth checking too. The existing table-generation tests are the pin: the same inputs should give the same component lists, including the null return on cancellation.